Board default members whose stored type is 3 are at risk of being lost or changed. This happens when the board's members are saved again through the members form, or when the board itself is edited and saved. Such a member should come through both actions still listed with type 3, so that existing assignments are not quietly dropped.

The board test already covers adding and removing members. It checks that "bd.inv" is gone and "bd.mem:0" is present. It never covers a row that already exists in BOARD_DEFAULT_USERS with USER_TYPE 3. I suspect the save path in frmBoardUsers, and possibly the save in frmBoardMasterEntry, rebuild the member rows only from the types the form knows about. A type-3 row could then be dropped or rewritten. I still need to check both save routines to confirm this and keep unknown types intact rather than remapping them.

The test inserts row 9105 for 'B1' / 'bd.inv' with type 3. It opens the members form through tsbResourceList, clicks btnUpdate there, and expects "bd.inv:3". It then opens properties, saves with btnOK, and checks "bd.inv:3" again. This guards both paths, and the later removal step still runs on the same board.